The example program prints the parsed theme name but never shows what colours that name resolves to. A user can't see, for example, that "Light" silently falls back to the dark colours. The example should also print the background colour and the first graph colour for the chosen theme.

Right now the example prints the library version and the parsed parameters, including themeName, and then builds a CsvInfo. Nothing shows how the theme name becomes colours. Theme matches "light" and "pink" exactly, and any other name gives the dark colours. That fallback is easy to miss. Theme is declared without an access modifier, so it is internal and the example probably can't use it. The change therefore has to make Theme public as well. I construct a Theme from p.themeName and print BackgroundColour and GraphColours[0] as r,g,b. Printing the palette's first entry is enough, and it avoids dumping all the slots.

Tests should pin down which background each name gives: "light", "pink", "" and "none", plus "Light", which shows the match is case-sensitive. They should also check that the palette has 32 entries, with slots 16 to 31 repeating the first 16 at alpha 0.75, and that dark's first colour is 0,128,255 at full alpha.